Pressing the re-read button on the codepage tab reads the settings from the display but leaves that tab's codepage and international-character lists stale. The one-key send also never reaches multiple checked controllers in RD mode. Both should reflect the device and the user's selection.

Bt_ReCodepage_Click only calls Get_Bt_Click. That fills CB_Basic04 and CB_Basic03 on the Basic tab, but CB_Codepage and CB_InterChar are what this tab sends from, and nothing refreshes them. So after a re-read the user still picks from, and sends, the old entries. I'll copy the items and selected index of CB_Basic04 into CB_Codepage and of CB_Basic03 into CB_InterChar right after the Get call. Keeping one source of truth, the Basic tab's lists, is simpler than teaching Get_Bt_Click about a second pair of combos. If a Basic list ends up empty, its SelectedIndex should be -1, and assigning that to the copy is allowed.

In the send path, MultController starts at 0 and the guard requires MultController > 0, so the loop that counts checked gTSMI_COM entries can never run. I'll drop that term so the count happens whenever RDmode is set and gTSMI_COM is non-empty. A test should check that after re-read the two combos match the Basic lists, and that checked controllers are counted.